The Kraken engine's API has moved on, and this scroll/options file no longer builds. The event definitions under Kraken.Core.Events.Defined.GameLogic are now reached differently. The sprite alignment values are now spelled differently, so the Center we use for the Twitter and Facebook credit text no longer exists. The file needs to compile again, with the credit text still centred under its buttons.

Right now the file imports Kraken.Core.Events.Defined.GameLogic as a namespace. It also sets HorizontalAlign = Sprite.HorizontalAlignment.Center on the TwitterCreditText and FacebookCreditText sprites. In the engine, Defined.GameLogic is now apparently a static class holding the event types, not a namespace. The alignment enum members are now upper-case. So both the using directive and the two Center references break. The fix is to switch the import to using static Kraken.Core.Events.Defined.GameLogic and to rename Center to CENTER. Each sprite keeps its anchor, YOffset of 112f, clipper state and visibility.

The other callers show the old enum was loose about spelling. Some used Center and others Centre or Middle, and all of them now become CENTER. I could add aliases in the engine instead, but the rest of the codebase is standardising on the new names, so I'll follow it here. Whatever compiles later in this file should still get a look, in case it uses other renamed members. A test should check that both credit texts still line up centred under their containers.